A partial restore can only restore a single backup set. When a full backup has a differential taken after it, users cannot get the differential's changes on top of the full set in one restore. They should be able to, so that they recover the latest backed-up state and not the older full snapshot.

Today this restore settings class copies its values from the restore config in its constructor. It takes the search results, the target parent tree and the Overwrite flag, but it has nothing that ties the full backup set to a differential set. Code that runs later in the restore has no way to learn that a differential should be applied on top. The config object is what brings in the user's choice, so the simplest fix is to carry that value through in the same constructor as the other fields. I will store it as a directory string. A boolean helper will tell me whether it is set. Null or empty counts as no differential, so plain full restores behave as before.

The restore types probably need to check this and read the differential's catalog after the full one. The event log text may also need to mention it. That work happens in other files and still needs checking. A test should cover two cases. With an empty directory, the helper reports no differential. With a directory given, it reports one and keeps the path unchanged.